The Welfare lottery panel still imports the proto types from the old Hades namespace, which no longer matches the rest of the client now that everything lives under Lannono. It also reaches the WelfarePhase table through an explicit DataMultiHash<WelfareData> cast. The panel should compile against the Lannono namespaces and read the PhaseLottery rows directly from the wrapper, the same way the other Welfare panels do.

Right now this panel imports Hades.Proto.FM. In two places, GetMaxCount and the setup that fills the cumulative reward grid, it casts DataMgr.Wrapper.WelfarePhase to DataMultiHash<WelfareData> before calling GetUnit((int)Proto.WelfareType.PhaseLottery, true). The Hades namespaces are being renamed to Lannono across the project, so that using directive has to become Lannono.Proto.FM or the file stops resolving WelfareData. The sibling Welfare panels are dropping the same cast and calling WelfarePhase.GetUnit on the wrapper directly. That probably means the wrapper fields are now strongly typed, which makes the cast redundant. I'll drop the cast rather than keep it as a safety net. Keeping it would tie this file to the concrete hash class for no reason.

Behaviour should not change. It is the same group key, the same true flag, the same loop over welfareDatas, and the same max-unit and row-order logic. I still need to check that the wrapper's GetUnit overload for WelfarePhase returns an indexable list with Count. A quick check is that _maxLottoCount and the number of cumulative reward grids stay the same for the PhaseLottery rows.